On network-deployed installs, building the software version string crashes when the deployment's Major or Minor version number has fewer than three digits, such as 5 or 12. The string should be built for any version number, with each part shown as three digits.

Right now getVersioneSoftware, when IsNetworkDeployed is true, concatenates "A_W" with Major.ToString().Substring(0, 3) and Minor.ToString().Substring(0, 3). Substring(0, 3) throws on any string shorter than three characters, so a version like 5 or 12 blows up instead of setting App.GB.versioneSoftware. When the app is not network-deployed, the previous value is simply kept, and that stays as it is.

The smallest fix is to left-pad each number with zeros to three characters before taking the first three, so 5 becomes 005 and 12 becomes 012. Keeping the Substring means numbers with more than three digits still come out as their first three digits, exactly as before, so the string keeps a fixed width. I'll update the doc comment, which currently describes the crash, to describe the padding. A test should pin down 5 → 005, 12 → 012, a three-digit value left unchanged, and a four-digit value cut to its first three digits.